ItemsObservableCollection stops reporting property changes from its items after the collection is reset, such as when it is cleared. Old items stay subscribed and keep raising item-change notifications after they leave the collection. Items present after a reset are never listened to. After a reset, the collection should listen to exactly the items it currently holds, so bindings stay correct and removed items do not stay attached.

The collection-changed handler subscribes ItemPropertyChanged to everything in e.NewItems and unsubscribes everything in e.OldItems. A Reset notification usually carries neither list, so the handler skips it. That means items that were present before a Clear keep their handlers. This probably keeps them alive, and they keep firing after removal. Anything in the collection after a reset is never hooked up. I can't unsubscribe the old items from the notification itself, because the event doesn't say what they were. So I'll keep my own list of subscribed items. On Add and Remove I update that list. On Reset I detach every item in the list, clear it, then walk the collection's current contents and subscribe each one.

The list is a List, not a set, so an item added twice is subscribed twice and tracked twice. Each removal then drops one entry and one subscription, which keeps the two in step. The comment about items passed to a base constructor still holds, since nothing is enumerated until a Reset occurs. Tests should cover three cases. After Clear, a former item's PropertyChanged no longer raises item notifications. After a Reset with contents, the current items do raise them. No item ends up with a doubled handler.